On iOS, the platform settings only record that the device is iOS and mobile. They do not say whether the device is a phone, and they do not single out the iPhone 4. Code that needs phone-specific behaviour, or workarounds for iPhone 4 hardware, cannot tell these devices apart.

In the iOS branch, WbSystemSettings now sets platformMain to WbPlatformMain.IOS and isMobile to true, then points dataPath at the Raw subfolder. Nothing sets isPhone or platformDetail, so an iPad and an iPhone look the same to the rest of the game. The information I need is already in SystemInfo.deviceModel, which gives hardware identifiers such as "iPhone3,1". I'll check it with prefix matches. Both "iPhone" and "iPod" prefixes count as phones, since an iPod touch has the same form factor. The "iPhone3," prefix marks the iPhone 4 family.

I'll match on prefixes rather than exact identifiers so that every variant within a model family is covered. Including the trailing comma in "iPhone3," matters: without it, a hypothetical "iPhone30," would also match. iPads keep isPhone unset, which should be the default, though that still needs a look. WbPlatformDetail probably needs a new IPhone4 member, and callers need updating to use these flags. A test should pin down that "iPhone3,1" gives isPhone plus IPhone4, that "iPhone4,1" is a phone but not IPhone4, that "iPod5,1" is a phone, and that "iPad2,1" is neither.